In the iPhone X layout fixer for the scene-select screen, the local variable names are misleading. One called newpos holds a size, and another called new2pos holds a position. I want names that say what each value is, so the layout tweak is easy to read and maintain, with no change in behaviour.

Inside iPhoneXFixerSceneSelect, after setting matchWidthOrHeight to 1, the code copies contentPanel.sizeDelta into a variable named newpos. It sets x to 8064.0f and writes it back. It then uses a second variable, new2pos, for the anchoredPosition of preButton and nextButton, setting x to 176.0f and -176.0f. The first name suggests a position when it is really a size, and the "2" suffix says nothing. I will rename the sizeDelta copy to newSize. Once that frees up newpos, I will use it for the anchored-position copy, which is reused across both buttons.

Both values are Vector2 copies, so reusing one variable for the two buttons stays correct. Every read and write must move to the new names together. The numbers and the comment stay as they are. This is a naming-only cleanup, in line with similar renames elsewhere such as heightRate becoming ratio and chapter1 becoming chapter. A check only needs to confirm that the content width and the button offsets come out the same on wide screens.